In the restore logic of StatBackupManager, the loops over a command's changeTargets name each element `i`. That name reads like an integer index, which makes the material and visibility restore code harder to follow. The loop variable should get a descriptive name, and behaviour must stay exactly as it is.

The switch on OperationType walks command.changeTargets in three branches. For ChangeMTR it puts command.backupMaterials back on each target's Renderer. For ChangeActive and Isolate it calls gameObject.SetActive(true) on every target. Each loop calls its element `i`, which suggests a numeric counter even though the element is a component carrying a gameObject. Calling it `target` matches the collection it comes from and makes each line read as plain intent.

This is only a rename. I am not merging the two identical ChangeActive and Isolate branches or pulling out a helper. That would change the structure, and the branches may be meant to diverge later, so it's best kept as a separate decision. The rename is local to each foreach and no other file is touched. Existing restore tests should still pass without edits. If anything is checked, it should be that targets get their materials back and are reactivated just as before.